Several test classes each keep their own copy of two helpers: one that looks up a plug-in's config entry by GUID, section and key, and one that runs a test body with some settings changed, then restores them and goes back to the main menu. The copies have drifted apart. One starts the game first and always reloads the menu; another skips the reload when the menu is already showing. I want one shared version that every test class uses, so a test's setup and cleanup do not depend on which file it sits in.

This test class has a private `Entry(guid, section, key)` that reads `Chainloader.PluginInfos[guid].Instance.Config` with a `ConfigDefinition`. It also has a private `Sound(key)` that narrows this to the combat-sounds plug-in's "Sounds" section, and a private `With(act, settings)`. Its `With` calls `Game.Start()`, records each entry's `BoxedValue`, applies the new values and runs the body. In a `finally` it puts the old values back in reverse order, loads "MainMenu" and waits two frames. Nearly every crosshair and sound test, and the `Round` helper, goes through that `With`.

The same two helpers are copied into other test classes. In one of them `With` does not call `Game.Start()`. It only loads "MainMenu" when the active scene has some other name. Its tests call `Game.Start()` themselves before entering `With`. The menu test class has its own copy of `Entry` too. Because of this drift, cleanup rules depend on the file a test lives in, and a fix made to one copy will not reach the others. The setup and cleanup steps belong next to `Game.Start()`, so I am putting both helpers on the shared `Game` class as public static `Game.Entry` and `Game.With`.

I base the shared `With` on this file's version. It starts the game and always reloads the menu. For this file that means no change in behaviour, so I can swap every `With(` for `Game.With(` and keep the bodies as they are. I keep `Sound` local, since it is specific to this plug-in, but have it call `Game.Entry` instead of building the lookup itself. I considered keeping the conditional menu reload from the other copy, because it saves a scene load when a test already ends on the menu. I chose the unconditional reload: it gives every test the same clean state, and the extra scene load is cheap. In the other class, tests will now call `Game.Start()` twice, once themselves and once inside `Game.With`. That is probably harmless if `Start` returns early once it has run, but I still need to check that.

The edge cases are the ones the current helper already handles, and the shared one must keep them. Settings are restored even when the body throws, because the restore is in `finally`. Settings are restored in reverse order, so if the same entry is listed twice the value from before the test still wins. Old values are captured before any new value is applied. In the shared class I read the old values with `Array.ConvertAll` instead of LINQ's `Select`. This file still uses `Take`, so its LINQ import stays. The `Chainloader` and `ConfigDefinition` imports here may no longer be used and need a look.

Beyond this file, the galrobex test class drops its `With` and sends its `Entry(section, key)` through `Game.Entry` with its own GUID. The menu test class drops its private `Entry` and calls `Game.Entry` directly. The shared file gains an import of `BepInEx.Configuration` for `ConfigEntryBase` and `ConfigDefinition`.

The existing tests already check most of this, because most of them run through the shared helper now. What matters most is that a test which changes a setting leaves it at its earlier value afterwards, including when an assertion fails inside the body. It also matters that the next test starts on the main menu, whichever class it belongs to. The G20 victory-screen tests are worth watching, since with the old copy they ended on "VictoryScene" and relied on the conditional reload.